The headless Player can only build the playable slice scene and drive it with a thin set of commands, which is not enough for the scripted play-throughs we now need. The "button" command clicks the first button whose label merely contains the text, so "Sandbox" can hit "Open Sandbox", or a button under a covering window. There is no way to type into text fields or to let real time pass. "world" lists only entities, not garrisons, bridges, control points or crates. We also want the Player to run the pilot demo scene when started with "--scene pilot".

Today SlicePlayer's constructor installs the engine loop, adds a keyboard and mouse, and builds one fixed scene. That scene is camera, map, entities, input and a PlayableSliceBootstrap, each inactive until its references are set by reflection. Then they are activated with the bootstrap first, then the camera and the rest. That order was meant to match script execution order. But in a real scene every object is already active when Awake runs, so Camera.main answers inside the bootstrap's Awake. Here the camera is still inactive at that point. I'll activate the camera first, then the bootstrap, then the rest. I'll also move the slice scene into its own builder so the constructor can choose between two scenes.

For the pilot scene I take a scene name with "slice" as the default, and the entry point passes through a "--scene" argument. The pilot scene needs a camera looking over the probe's ground. It also needs empty objects for the medium tank, the minigunner and the barracks, since there is no art. A PilotProbe gets those objects and the camera through the same Set helper. That scene has no entity view or bootstrap. So RtsCamera and EntityView become privately settable properties rather than constructor-only ones, and "world" must return early when EntityView is null. The bootstrap becomes a field, because "world" needs it later.

"button" currently invokes the first matching uGUI button in hierarchy order, and only falls back to the IMGUI button when none matches. A sandbox flow that presses "Sandbox" and then "Open Sandbox" breaks on this, because the first text is a substring of the second. I'll rank every live, interactable match instead. An exact label (trimmed, case-insensitive) gets a large bonus, 1 << 20, and the sortingOrder of the nearest Canvas up the parent chain is added. The window on top then wins among equal matches. The bonus is large so that no realistic sortingOrder outweighs an exact match. The IMGUI fallback remains for when no uGUI button matches at all. The text after the command word is now taken by a small Rest helper, which I reuse for the new "field N text" command. That command types into the n-th active, interactable InputField, counting from 1 in hierarchy order. It appends one character at a time so per-change handlers fire as they would for a user, then runs a frame. "sleep MS" runs frames at FrameSeconds intervals paced on a Stopwatch, sleeping the thread only when ahead of the clock. This is for anything that reads wall time rather than frame time. Since "frames" already exists, sleep is not a replacement for it.

For the map features in "world", the bootstrap already computes a ViewProjection through its non-public CurrentView. I'll call that by reflection rather than duplicating the projection or widening the bootstrap's surface. The output gives garrisons with role, state, hit points, occupants out of slots and team, then bridges as destroyed or health percent. Control points follow with kind, owner team, progress and a contested marker, and then crates. Each line goes through one screen-position helper that prints "off-screen" when projection fails. Bridges and control points may be null on the view, so I guard them with empty arrays. Garrisons and crates I take as always present, but that needs a look against ViewProjection.

Reflection on "CurrentView" is brittle. If the method is renamed, GetMethod returns null and "world" throws rather than failing quietly. That is acceptable for a test harness, because the break will be loud.

A test should go through the sandbox buttons by their exact labels. It should possess an APC, drive it forward with W, and compare "world" screen positions. The APC should stay nearly still on screen while the construction yard moves well away, showing the camera follows. The tests should share one setup that builds a fresh Player over its own data folder and resets the engine loop afterwards.